When a student changes class, the class designation shown for their enrollment should say so with the suffix " (Mudou de turma)". Today the suffix is attached based on the wrong situation code for each teaching type, so it can be missing or appear wrongly for both professional and regular enrollments.

Right now the loop builds turmaDesignacao from mat.AnoTurmaDesignacao and appends " (Mudou de turma)" in two checks. Each check matches on mat.TipoEnsino and compares mat.IDSituacao to a MudouTurma value. The Profissional check compares against SituacaoMatricula.MudouTurma, and the Regular check compares against SituacaoMatriculaCLT.MudouTurma. The comment above says each type uses its own situation enum, and the enums are crossed. Going by the CLT naming, professional rows probably carry SituacaoMatriculaCLT codes and regular rows carry SituacaoMatricula codes. Because the values are crossed, a real class change is probably missed, and whatever situation happens to share the other enum's number gets labelled instead.

The fix is to swap the enums so that Profissional is checked against SituacaoMatriculaCLT and Regular against SituacaoMatricula. I'm keeping the two separate checks rather than merging them into one, since the enum that applies really does depend on the type. I still want to confirm in the enum definitions that this pairing matches the data. A test should pin down that each type with its own MudouTurma code gets the suffix, and that a row whose IDSituacao equals the other enum's MudouTurma value does not.